The login flow needs to pass its credentials (access token, vault password and JWT) to the save upload, but the save-upload class cannot accept them. It should accept them from a step callers can run as a coroutine, keep them, and make them readable afterwards.

Today SaveUpload holds only its reusable `_buffer` byte array and nothing for credentials. The login code expects to start a coroutine on it with an access token, a vault password and a JWT, so I am adding an IEnumerator method for that. No vault service is joined here, so the routine only stores the three values in public properties with private setters and then ends with `yield break`. I am making it a coroutine rather than a plain setter because callers probably start it through one of the coroutine runners.

One subtlety is that this is an iterator. The assignments run on the first `MoveNext`, not when the method is called. A second run overwrites the earlier values, and null strings are stored as given.

A test should step the enumerator once and check three things: the properties hold the passed values, `MoveNext` returns false, and before that first step the properties are still unset. The call sites in the login code also still need a look.